Commands shown as nodes in the browsing control, such as tool strip items, are currently rendered by whatever node presentation is configured, or the default one. They should always get their own command presentation, with ordinary nodes still using the configured presentation. Setting the same presentation again should keep things as they are.

Today, when the pending node presentation differs by reference from the current one, the code simply assigns _newNodePresentation, falling back to DefaultNodePresentation.Instance. So every node is presented the same way, including the command nodes that UpdateCommands produces. Those command nodes need their own look no matter which presentation a user supplies. I could special-case command nodes wherever presentation is consulted, but combining presentations fits better. I plan a ConditionalNodePresentation that sends nodes matching BrowseNodeCommandNodePresentation.TypeCondition to a BrowseNodeCommandNodePresentation and all other nodes to the given presentation.

There is one catch. After wrapping, _nodePresentation never equals _newNodePresentation, so the reference check at the top always passes. To avoid building a new wrapper on every update, I remember the unwrapped presentation in _wrappedNodePresentation and rebuild only when it changes or when _nodePresentation is not a ConditionalNodePresentation. The new types and that field still need to be added. Tests should check that command nodes get the command presentation under both a custom and the default presentation, that other nodes keep the given one, and that setting the same presentation twice leaves the wrapper instance unchanged.